The tagged-PDF structure code builds the object-reference entries that tie link annotations and form-field widgets (check boxes, text boxes, lists, combo boxes, buttons, radio buttons, signatures) to their structure elements. It gets each object's indirect reference through a method with an opaque two-letter name, and that name is used all over the PDF model. Readers can't tell what such calls produce without chasing the definition. The accessor should have a name that says it returns the object's indirect reference, and the output PDF must stay byte-for-byte the same.

Take the structure-tree builder for a link or a form field. Each handler pushes the matching structure role, for example `TextBoxValue`, `ComboBoxValue` or `SignatureValue`. The check-box handler pushes two roles: `CheckBoxValue` and then `FormValue`. The handler then registers the current element in `parentTree` and gets back an `ObjectReference`. It builds an `ObjectRefDictionary` from the annotation's `LN()` and `this.page`, and adds that dictionary as a kid of the current element. Then it stores the reference number on the annotation: through `SetStructParent` for links and through `SetIndex` for fields. `LN()` returns the bytes of the object's indirect reference. `ObjectRefDictionary` writes those bytes after `/Obj`, next to the page's reference after `/Pg`. Nothing about this is wrong except that the name hides what it returns.

The same accessor appears in many other places. The trailer writes `/Root`, `/Info` and `/Encrypt` with it. `TaggedStructElement` writes `/Pg` and `/P` with it. `StructTreeRoot` writes `/ParentTree` with it. `ElementList` writes its members with it, and outlines and font resources use it too. Renaming it only in this builder is not an option. The method lives on the base object type, so every caller has to move together or the project won't compile. Several other opaque names sit in the same code: `Kv()` for the context, `LQ()` for the id counter, and the `ObjectKind` values `dxd` and `dxe`. I'll give those readable names in the same pass, since they make the same call sites hard to read.

The code itself suggests a cheaper route: add a descriptive alias that forwards to `LN()` and leave the old method in place. I don't want that. Two names for one operation would last forever, and new code would pick between them at random. A straight rename, with every call site updated, leaves one obvious name and lets the compiler find every use I miss.

The risk is in overrides. Any subclass that overrides `LN()` has to be renamed with the base method. Otherwise it either fails to compile, which is fine, or ends up as an unrelated method the writer never calls, which would quietly change output. I still need to check the PDF object hierarchy for overrides and for `new`-hidden declarations. Anything that looks the method up by its string name through reflection also needs a check, though probably nothing does. The renamed `ObjectKind` values have to keep their meanings exactly. From how they are used, `dxd` marks the root's kind and `dxe` marks ordinary indirect elements, and mixing them up would change where or how objects are emitted.

Inside this builder the change is purely mechanical. The push and pop calls stay as they are. So do the parent-tree registration, the `AddKid` call, and the `SetStructParent`/`SetIndex` calls with `reference.Number()`. I'm not touching control flow or which elements get pushed or popped; this pass is only about names.

A test should lock down that the output is unchanged. I'd render a tagged document that has a link plus one of each field type, and compare the bytes with a run from before the rename. In particular, each field's `/Type/OBJR` dictionary must still carry the page's and the widget's indirect references, and each widget's struct-parent number must still match its parent-tree key. The trailer's `/Size`, which is built from the id counter plus one, should not move either.